DbUtils carries several public wrappers with meaningless random names: gVtVO6re5E, rLUYia7ok3, Iy1VFaGoPM, uJGYxGTWl7 and Do0Y98LX1t. Each one only forwards to CanDo, CountRows or ConvertToCode. Callers across the codebase use these opaque names, which makes permission checks, row counts and menu-code generation hard to read and search. The wanted outcome is that every caller uses the descriptive method and the meaningless aliases no longer exist.

Today gVtVO6re5E and rLUYia7ok3 both return CanDo(mode, role) and are identical to the named wrappers HasRolePermission, CheckPermission and CanActivate. Iy1VFaGoPM and uJGYxGTWl7 both return CountRows(value). Do0Y98LX1t takes an object, casts it to string and calls ConvertToCode. None of them adds behaviour, so I can delete them from DbUtils and point the callers at the real methods. I could route callers through one of the readable aliases such as CheckPermission instead. Going straight to CanDo and CountRows is clearer, and the aliases stay for any other users. Every caller I am editing can already reach CanDo, CountRows and ConvertToCode. I should still search the whole project for any remaining references to the deleted names.

The callers to update are HasRoleRight, both CheckRoleAccess methods, HasRight (including its doc comment), GetDbCountResult and GetSecondaryDbInt. For ConvertToCode there are two cases. The menu editor already passes txtMenuTitle.Text, so its (string) cast on the result goes away. ResolveDbObject must cast its object argument to string itself, keeping the old cast behaviour. A test should confirm that permission results and counts are unchanged and that the menu code for a given title is unchanged.